The tray menu has no Upgrade, Support, About or Referral entries. The items are set up, and in a private cloud Support and Referral get hidden, but users cannot reach any of them from the status-bar menu. All four should appear in the tray menu. In a private cloud, Upgrade and About should show and Support and Referral should stay hidden. Tests should exercise these entries only as a user would reach them.

The test helper Click looks up the item in the status item's menu with Array.IndexOf over ItemArray. If the index is negative, it does not fail. Instead it falls back to invoking NSMenuItem's non-public RaiseActivated through reflection. That fallback is probably why nobody noticed the four items were never added to the tray menu: a test clicking them still fires their action. The root fix is in the controller. I add upgradeMenu, supportMenu, aboutMenu and referalMenu to the menu after settingMenu and before the isPrivate block, which hides referalMenu and supportMenu. That way the existing hiding logic applies to items that are actually present.

On the test side, I remove the reflection fallback. Click should assert that the item is in the tray menu and report the field name if it is not, so that a missing item fails loudly rather than passing silently. In the private-cloud test I also pin down the visibility. Reading the Hidden property of upgradeMenu, supportMenu, aboutMenu and referalMenu should give false, true, false, true. Other tests that call Click on items that are not in the tray menu will now fail, so I still need to check every caller of Click.